In the stats table editor, a column where every cell spans several columns, or a row where every cell spans several rows, gets no usable size and comes out as zero. Such a column or row should take its size from its least-spanning cell so the layout stays usable.

GetColumnActualWidth and GetRowActualHeight walk the cells that start in the given column or row. A cell with a span of exactly 1 supplies the size directly. Otherwise the code tracks the smallest span seen in minCspan or minRspan, but that tracker starts at int.MinValue. No real span is below that, so a smaller-than check probably never passes. The fallback cell is then never chosen, and w or h stays 0.0. The doc comment describes this as intended, but it leaves fully spanned columns and rows with no size.

Starting the tracker at int.MaxValue lets the first spanning cell win, and later cells replace it only with a smaller span. This is a minimal fix: the existing search already works, only its seed is wrong. I also update the doc comment. I need to check how ties between equal spans are resolved and whether the spanning cell's full width or height is what callers expect. A column or row with no cells probably still returns 0. Tests should check that a span-1 cell still wins, that a column holding spans 2 and 3 takes the span-2 cell's width, and the same for rows.